The IFC reader code is hard to read because of leftover clutter. Types are spelled with fully qualified names such as System.Runtime.InteropServices.Marshal and Xbim.Common.Geometry.XbimRect3D, even where the short names are already used a few lines away. Some locals have unclear names like totalRe. Some temporaries are used exactly once. I want this tidied so the bounding-box, translation and buffer-export code reads plainly. Nothing a caller can observe should change: not the computed model translation, not the exported buffers, not the error handling. The cleanup should also cover the closely related Settings and model-builder code.

Right now the reader works out the model extent by walking the products. For each one it transforms every shape instance's BoundingBox by its Transformation into world space. It folds those boxes together starting from XbimRect3D.Empty and unions the result into modelRect. It then takes the centroid and builds modelTranslation from three locals, each set to -1.0 times a centre component. Later it copies the serialized wex data and the JSON from memory streams into unmanaged buffers with AllocHGlobal and Copy.

The behaviour is fine. The trouble is noise. Marshal is written unqualified in some places, like the FreeHGlobal calls, and fully qualified in others, sometimes within one block. XbimRect3D and ModelBuilder are also written fully qualified. The per-product box is called totalRe, which says nothing. The x, y and z locals and the jsonData array each exist only to be passed on once.

The fix is mechanical. I rename totalRe to productRect, since it holds one product's box. I pass -center.X, -center.Y and -center.Z straight into the XbimVector3D constructor; plain negation gives the same values as -1.0 times the value. I drop the namespace prefixes on Marshal, XbimRect3D and ModelBuilder, and inline jsonstream.ToArray() into Marshal.Copy. That last one matches the wex path, which already passes memstream.ToArray() directly. The short names only compile if the matching usings are present. The unqualified Marshal.FreeHGlobal calls and the existing XbimVector3D suggest they mostly are, but I still need to check the using for ModelBuilder's namespace. I leave the (int) casts alone, along with the ~2 GB limit the comment describes, the free-before-alloc pattern, and the catch block. Changing any of those would be a behaviour change, not a cleanup.

In the other files the same spirit applies. The eIsObject and eIsSpatial casts get names that say what they hold. The sort comparer returns the CompareTo result directly. Settings.Default gets a real Settings type instead of object, so callers can stop casting. I should search for anything that casts Settings.Default, because those casts become redundant.

Since nothing observable should change, any test has to pin down equivalence. Loading a known IFC file should give the same modelTranslation, and the same wex and JSON byte lengths and contents, as before. The empty-product case should still add nothing to modelRect, because the seed stays XbimRect3D.Empty.